In `ApplyDamage`, the local vector that holds where the floating damage number spawns is called `spaa`. The name says nothing about what it holds, so anyone reading the method has to work it out from the code. Rename it to something clear, and keep the behaviour exactly as it is.

`ApplyDamage` builds a position 0.25 units above the generator's pivot. It stores that position in a local called `spaa` and uses it only once, as the spawn point when it instantiates `DamageTextNum` with a 90-degree X rotation. I can't tell what `spaa` is meant to stand for, and the comment above it is the only thing that explains it. I'll call it `textPos`, because that says plainly that it is where the damage text goes.

This is a pure local rename, so nothing outside the method can refer to the variable. Nothing else needs to change. The health subtraction, the rounded value set on `textmesh` before the instantiate, and the rotation all stay exactly as they are. I could inline the vector, or write it as `transform.position + Vector3.up * 0.25f`, but I'm keeping this to a name-only change so there's no risk to behaviour. No new test is needed. If there is a test, it should still check that the text spawns 0.25 units above the pivot and shows the rounded damage.